The ActionType enum has many synonym members for the same action: Added, Insert, New, Append, AddItem and ItemAdded for Add, and Removed, RemoveItem and ItemRemoved for Delete. Each editor's change handler uses a different one, which makes the handlers hard to read and compare. We want a single name per action, used consistently, while the handlers keep behaving the same.

In this auth-item handler, the switch on e.ActionType uses ActionType.ItemAdded and ActionType.ItemRemoved. These are aliases that share their values with Add and Delete, so the switch already dispatches correctly. The only problem is naming. I am cutting the enum's add and delete names down to Add, Delete, and Remove as an alias of Delete. That means every case label that uses a dropped alias has to move to a surviving name, or the code will not compile. I use Add and Remove here. That matches how the other editors' handlers are being rewritten, and it keeps the add-and-remove wording the old labels had.

The behaviour of the branches stays the same. The Page-binding check, the _CurrentAuthBindings.Add call and the AuthItemHelper.DeleteBindingInfo call with ref _CurrentAuthBindings all keep working. Other uses of the removed names elsewhere in the project still need a search, and any persisted or serialized ActionType names need a look too. A test should check that an add event still appends the binding and that a remove event still deletes it.